The host's add and remove commands decide between the desktop pages and the app pages by app type, but that type's name for Windows programs no longer matches, so the plug-in fails to build. Windows programs (type 0) must still land on the desktop pages.

Today the AddNewSlItem handler adds a button through MainPage.pageMgrDesktop.AddNewItems when btn.BindAppInfo.appType is AppType.Desktop, and through the app manager otherwise. The RemoveSlItem handler converts cmd3 to an AppType and removes cmd2 from the desktop manager on the same test. The enum member for Windows programs now has a different name, which probably keeps it from being confused with desktop mode and pageMgrDesktop. So both comparisons have to use the new member. The routing stays the same. I could keep the old name as an alias, but two names for one value would leave the confusion in place. I also drop the unused System.Windows.Ink import here and in the other files, since nothing uses it and the project probably no longer builds against it.

A non-numeric cmd3 still throws in Convert.ToInt32, and I leave that as it is. Tests should pin the routing down through the page script. An item of type 0 added with AddNewSlItem must appear on the desktop pages in the next free cell, and one of type 2 must appear on the app pages. RemoveSlItem with 0 must remove from the desktop, and with 2 from the app pages, including the bottom bar.